Several checks in the mileage and fleet query service give wrong results. The power-unit count check compares the entered value against itself, so a mismatch is never caught. Duplicate jurisdiction detection misbehaves when codes differ only by letter case. The fleet-info block meant to be skipped for EOD and audit processing still runs for both. Converted mileage is returned without its percentages being adjusted toward the base jurisdiction when they do not total 100. Each of these should behave as intended so supplements validate and distribute mileage correctly.

In the power vehicle validation, both `no_of_power_vehs` and `no_of_power_vehs_model` are guarded by `model.NoOfPowerVehicle`, and the first is also converted from it. If they are then compared, as the names suggest, they always match and the check is dead. The first value should come from `NoOfPowerVehicleForHidden`, which is probably the stored count kept on the page, with its own blank check so an empty hidden field leaves it at 0. In the duplicate jurisdiction loop, entries go into `map` under the raw `JurCode`. I want the key uppercased so it matches what I expect lookups elsewhere to use; I still need to check how `duplicateCount` is computed and whether the same uppercase key can be added twice, because `Add` would throw on that. The message text in `duplicateJurs1` keeps the user's original spelling.

The fleet guard reads `!(getIrpFunction() == "EOD" && equalsIgnoreCase(IrpFunction, "AUD"))`. A function cannot be both EOD and AUD, so the negation is always true and the block runs for every function. The intent is to skip it for either one, so the condition should use `||`. I am keeping the exact-match EOD test and the case-insensitive AUD test as they are.

At the end of the mileage conversion, `totalPercentage`, `isBaseJuris100Percent`, `needToAdjustThePerToBaseJur` and `mileageTypePercentage` are all calculated, but the array is returned without using them. I will pass them and `irpContext` to the existing `AdjustMileagePercentage` just before `ToArray()`. I am not copying the adjustment inline, because that would duplicate logic that already exists.

Tests should cover: a mismatch between the hidden and entered power-unit counts, mixed-case duplicate jurisdictions, EOD and AUD each skipping the fleet block while other functions still enter it, and percentages not totalling 100 being adjusted to the base jurisdiction.